XmlnsDefinitionAttribute detection in the metadata reader mixes up rows from different tables. Type names are collected from both TypeRef and TypeDef, and attribute constructors from both MemberRef and MethodDef, but only bare row numbers are stored. So an unrelated attribute can be read as an xmlns definition, and a real one can be missed, depending on how row numbers happen to line up.

Separately, when a closed scope is reopened from its file location, method bodies are loaded according to whatever global setting happens to be active, not the scope's own setting. Both should behave predictably.

Right now the scope records TypeDef rows named XmlnsDefinitionAttribute by `(uint)typedefRow.ID` and TypeRef rows by `(uint)row.ID`. Both go into the same `_RowXmlNamespacesNumbers` list, and the doc comment already admits the numbers don't say which table a row came from. `AddXmlNamespaceNumberRow` is then fed a parent rid and the row's own ID. It appends that ID to `_XmlnsAttributeRefsOrDefs`, and `IsXmlnsDefinitionAttribute` checks a constructor rid against that list.

The custom-attribute row accepts both MemberRef and MethodDef constructors. That means a MethodDef with rid 5 and a MemberRef with rid 5 are indistinguishable. The same collision exists between a TypeRef and a TypeDef with equal rids. Any assembly large enough to have overlapping rids can trip this.

The fix I want is to store full metadata tokens everywhere in this path. The table bits in the high byte then keep TypeRef apart from TypeDef, and MemberRef apart from MethodDef. Rows already expose `Token`, and the callers already hold full tokens: `m_Parent` in the member rows and `m_Type` in the custom-attribute row. So the callers pass those directly instead of running them through `MetaDataToken.RidFromToken` first. I could have kept rids and added a parallel table-kind list, or split the lists per table. But tokens are the existing currency for this, need no extra bookkeeping, and make the comparison exact. I rename the parameters to `typeToken` and `token` so nobody passes a rid by habit, and I fix the comment to say what the two lists now hold.

The InternalsVisibleTo path still works on rids, and I leave it as it is here. It probably deserves its own look rather than being folded into this fix.

The second problem sits in the lazy reopen path. When `m_State` is `ScopeState.Closed` and `m_Location` is set, the code reads the bytes and calls `GetMetaData`. That call already builds the tables, including method bodies, and it consults the process-wide `LoadMethodsOption.Load`. The scope's own `LoadMethodBodies` is never applied, so the result depends on whichever caller last touched the global. I set the global to `LoadMethodBodies` just around `GetMetaData` and restore the old value in a finally block, so an exception during parsing can't leave it flipped for others. Threading a parameter through `GetMetaData` would be cleaner, but the flag is consumed deep in the reader, and save/restore keeps the change local. It is still not safe against two scopes loading concurrently, and I'll keep that in mind.

Adding the `MetaData` alias to `DevExpress.ZenmeRix.AssemblyParser.MetaData` makes some names ambiguous elsewhere. Where that happens, files need aliases or fully qualified names: the `FileInfo` alias here, and the `CorMethodAttr` reference in the body reader. Some other files also gain overrides or casts so they build. Each of those still needs a compile check.

Tests should use an assembly where a TypeDef and a TypeRef share a rid, only one of them named XmlnsDefinitionAttribute, and check that only attributes built on the real one get xmlns parameters. Likewise a MethodDef and a MemberRef with equal rids, only one being the xmlns constructor. Another test should reopen a closed scope from its location with `LoadMethodBodies` set opposite to the global flag. It should check that bodies follow the scope setting and that `LoadMethodsOption.Load` holds its old value afterwards, including when parsing throws.